The test methods in the Plugin.ParameterSetting.Tests suites carry positional prefixes such as T1_, T2_, and so on up to T10_ in the test-item screen tests. Those numbers mean nothing to someone reading a test list or a failure report. They also repeat within a file, as with the two L1_ tests in the line-model suite, and they fall out of step whenever a test is added or removed. The names should say only the scenario and the expected behaviour, like ClickProduct_FillsGridWithItsItems, so that test output reads clearly and the suites are easier to extend.

Every [Fact] in this test-item suite is named with a "T" number, an underscore, then a scenario and an expected outcome. Examples are T1_MesOffOnClient_ListsProductsAndShowsPickers and T10_OtherRoleOrNoRole_GetsReadOnlyScreen. The sibling suites follow the same scheme with their own letters. The standalone parameter screen uses S1 to S7, the product screen uses P1 to P9, and the line-model screen uses L1 to L10. The numbering is already broken there: L1_Open_ListsLineModelsAndStationsOfTheFirst and L1_OpenWithoutLineChange_ListsTheSettingsModelOnly share a prefix. Here, T1 is used twice, once for the MesOffOnClient case and once for the MesOnOffClient case. So the prefixes no longer give a unique order, and the descriptive part already carries all the meaning.

The fix is to drop the prefix and keep the rest of each name as it is. I could renumber the tests so that each prefix is unique again. I'd rather not, because any new test would force another round of renumbering. xUnit does not run [Fact]s in name order by default, so the numbers never controlled execution anyway. Another option is to move the descriptions into DisplayName on the attribute, but that splits the name the runner filters on from the name it shows. A plain method name is simpler.

I need to check that no two names collide inside one class once the prefixes are gone. In this file the stripped names stay distinct: MesOffOnClient and MesOnOffClient differ, and Export_WritesItemsToXls and Import_AppendsItemsAndSaves are separate. In the other suites, names like EditParameter_IsSaved, TypeValue_IsSaved and DeleteParameter_RemovesTheSelectedOne now appear in both the standalone and product suites. That is fine as long as they live in separate classes, which they probably do, though I should confirm. I should also search for anything that refers to the old names, such as filter strings in build scripts, CI configuration, or comments citing "T3". Nothing inside the test bodies changes, including the inline comment about a null role in the read-only screen test.

No new test is needed, since behaviour is untouched. What I have to verify is that the project still compiles and that the test runner finds the same number of tests in each class as before. That shows the rename dropped nothing and created no duplicate method.